The spectrum analyzer misbehaves in several ways. While acquisition is running, the worker thread updates the graphs, marker labels and status label directly, which breaks WinForms threading rules and can fail or corrupt the display. An autoscaled Y range outside the vertical min/max boxes' limits makes the range-change handler throw. Stopping acquisition is recognised only by an English exception message. On Mono/Linux the control fails on every window message. It should acquire, display, stop and run on both platforms without spurious errors.

Acquisition runs in a loop on a background thread. Inside that loop the catch block around a read sets `label_status` to red "Error". The code after the spectrum calculation fills the plots and the marker X/Y labels. Both run on that worker thread and touch controls directly. The outer catch then filters out the stop button's abort by comparing `ex.Message` to "Thread was being aborted." and calls `MessageBox.Show` from the worker thread. That message text depends on runtime and UI culture, so on a localized system or under Mono a normal stop can pop up an error box.

My fix moves all control access onto the UI thread. The whole drawing block goes inside `Invoke`, not `BeginInvoke`. The synchronous call means the next read waits until the frame has been drawn, so the loop cannot outrun the UI or change `ySpectrum` while a paint is still pending. The read-error status update and the final error box only report something, so `BeginInvoke` is enough there. I also replace the message comparison with a type check for `ThreadAbortException`. One case needs a look: if the stop button's handler blocks the UI thread waiting for the worker to end, a worker parked in `Invoke` could deadlock. Invoking after the form is disposed would also throw into the outer catch. The stream event handlers in the companion file are getting `InvokeRequired` guards in the same spirit.

In `waveformGraph_YAxisRangeChanged`, autoscale mode (index 0) copies `yAxis.Range.Minimum` and `Maximum` straight into `numericUpDown_verticalMin` and `numericUpDown_verticalMax`. A `NumericUpDown` throws `ArgumentOutOfRangeException` when its value falls outside its own `Minimum`/`Maximum`. An autoscaled range outside those limits therefore fails inside the event handler. I clamp each value to its box's own limits in double arithmetic, then convert to decimal. That also avoids overflow from a huge double. The graph keeps its real range and the boxes show the nearest value they can hold.

`WndProc` calls `RegisterWindowMessage` from user32 on every message. Under Mono on Linux that P/Invoke has no user32 to bind to, so message handling breaks. I call it only when `Environment.OSVersion.Platform` is `Win32NT`, and otherwise use 0. The comparison then requires a non-zero ID, so a message numbered 0 can never count as device removal. That also covers a failed registration on Windows, which returns 0. Elsewhere in the changes, the settings code switches to invariant-culture number strings and the tool-window checkmarks follow "open" instead of "closed". None of that touches this file.

Tests should cover these cases. An autoscaled Y range beyond the boxes' limits sets them to their bounds instead of throwing. Stopping acquisition never shows the error dialog, whatever the message language. A failing read turns the status label red without a cross-thread exception. Drawing and marker label updates happen on the UI thread, one frame per read. On a non-Windows runtime, `WndProc` handles messages without calling into user32 and never treats a message as device removal.